The example host accepts "print <view> <out.png>" for any view in its list, including the legend, the task board and the bubble view, which are not printable views of the project. Asking to print one of these should be refused with the usage message rather than going on. The doc comment should also mention the print form.

Main already handles the print form. It keeps args[2] in print and rewrites args to the view name followed by a null, so the same check covers both forms. That check only asks whether there are at least two arguments and whether args[0] is in Views. So "print legend x.png" passes it, and the print path probably fails later when the view does not implement IPrintable. I would rather stop at the argument check, where the usage lines are already printed, than guard the print path with a type test deep inside. The usage text itself already lists both forms, so only the summary comment needs the print form added.

I'll keep a separate NotPrinted array holding "legend", "taskboard" and "bubble". The condition then rejects those names only when print is not null, so plain rendering of those views still works. A list of the unprintable views is shorter than a list of the printable ones. If a new unprintable view is added to Views, it has to be added here too. The main thing to check is that each remaining view in Views really prints.